In the 480.AB form mapping, the ninth rule checks the wrong value for Act 14-2017 dividends. It tests the withheld amount instead of the amount paid, so a form with paid dividends under that act but nothing withheld is misclassified. The rule should look at the paid amount.

The rules here are booleans built from properties of `i480Ab`. Rules 6 through 8 test `i480Ab.AmountPaid` fields: DividendsWithhold15, DividendsIndustrial and CompensationPaidSport. Rules 10 onward test `i480Ab.AmountWithheld` fields: OtherPayments, InterestSection04, InterestSection05B. Rule9 sits at the end of the paid block, but it reads `i480Ab.AmountWithheld.DividendsAct142017`. Given where it falls in the sequence, it probably should read the `AmountPaid` counterpart. That looks like a copy slip at the point where the rules move from paid fields to withheld fields.

The fix is to point rule9 at `i480Ab.AmountPaid.DividendsAct142017` and keep the `> 0` comparison. Nothing else in this block needs to change. I should still look at how rule9 is combined with the other rules further down. I also want to check whether the withheld DividendsAct142017 value needs a rule of its own, since it may still matter. A test should cover two cases: a form with a positive paid DividendsAct142017 and zero withheld should set rule9, and a form with only a withheld amount should not.